The HMAC-SHA1 signing code in this method uses opaque local names like b1, b2 and yyy. That makes it hard to see which bytes are the key, which are the signed text and which is the digest. Readable names are wanted so the signing step is easy to review and maintain. The output must not change.

The method builds a sign string from signMethod, timestamp, method, baseUrl and actionUrl. It UTF-8 encodes serverSecretKey into b1 and the sign string into b2, feeds b1 to HMACSHA1 as the key, hashes b2 into yyy, and returns the Base64 of yyy. It already works. The problem is only readability: someone reading the function cannot tell at a glance which array is the key and which is the message. I'm renaming them to key, data and hash, which matches the HMAC vocabulary.

I'm keeping this purely local. The encoding, the string format, the using block and the return value all stay exactly as they are. The existing comments about a null serverSecretKey throwing and the 28-character Base64 result still hold. No other code refers to these locals, so nothing else needs to change. A test should pin one known secret, timestamp, method and URL set to its expected Base64 signature, and that value must be the same before and after the rename.